The map screen has no automated tests. Some map behaviours show a dialog that is answered on the console, such as the prompt to update when the store lists a newer version. Because of that, a test cannot see what the game printed and cannot give an answer. The test harness should let map tests read the console output and type replies. It should also make the store report a newer version, so the update prompt comes up in a predictable way.

The shared GameFixture now only sets a temporary HOME, starts Activity1 on its own thread, and waits until MainPage is on screen. Console output goes nowhere useful. A dialog that blocks on Console.ReadLine would hang the game thread, and no test could unblock it. The update check comes from the Plugin.LatestVersion store version, which is probably left at whatever value it defaults to, so whether the map asks to update is not fixed. I'll set CrossLatestVersion.Current.StoreVersion to "2.0" before the game starts, so the map asks once. I'll redirect Console.Out into a StringWriter, wrapped with TextWriter.Synchronized because the game thread and the test thread both touch it, and expose it as Output. For input I'll install a small TextReader whose ReadLine takes lines from a BlockingCollection. The game thread then waits cleanly until a test calls Answer. Answer queues the line and runs a few frames so the reply takes effect.

The map tests also need to call ScreenManager.onBackKey directly, so it becomes internal. The back key on an open level popup clears isPlayScreen but leaves isTap set. The same tap could then reopen the popup. So the back path should clear isTap the way the close button does. Tests should check that back closes the popup and leaves the map showing, that a locked level does nothing, and that booster purchases change coins and counts as expected.